Three things go wrong in the BelneFen package window today. First, install accepts a dependency graph where two packages ask for incompatible versions of the same library. It quietly keeps whichever version it reached first instead of refusing. Second, updating a package does not install dependencies that the new version adds. If the update is then refused by a check, the previously installed version is already gone. Third, uninstalling "alice.tool" is refused merely because "alice.toolkit" is installed. I want each case covered by a test that pins the correct behaviour, so users never end up with broken or missing packages.

The resolver already tracks `done` and `inFlight`. When it reaches an id a second time through `done`, it simply returns without checking anything. So if alice.top asks for alice.lib at exactly 1.0.0 and alice.mid asks for 2.0.0, the first one visited wins and the other range is ignored. The fix is to look up the version already chosen, in the planned order or among installed packages, and throw "Version conflict on {id}: {have} does not satisfy '{range}'." when it does not fit. My test publishes lib 1.0.0 and 2.0.0, then mid, then top. Top lists lib first, so the message should read exactly "1.0.0 does not satisfy '2.0.0'". Publishing top still succeeds, because publishing does no resolution. I also assert that nothing is left under Assets/World/BelnezaPackages after the refusal.

The update path has two gaps. The window's update goes straight to downloading and calling `Update`, so a new dependency such as alice.bulb is never installed. I want update to resolve the new version's manifest dependencies against what is installed and install any missing ones first, the same way install does. That is why the test puts `>=1.0.0` on bulb in 1.1.0 and then reads installed.json for `"id": "alice.bulb"`.

The second gap is worse. With `replaceExisting`, the installer deletes the destination folder right after noting the preserved asmdef GUIDs, and only then runs its checks. A refusal such as editor scripts outside an Editor folder therefore leaves the user with nothing. I will move that deletion into the try block just before files are written. The consequence is that `BuildGuidRemap` now sees the old install's GUIDs still resolving. It would count them as collisions and hand out fresh ones, which would break the GUID preservation that the existing update test relies on. So `BuildGuidRemap` takes `dest` and ignores owners under `dest + "/"`, compared case-insensitively.

The test for this publishes 1.2.0 with a LampMenu.cs that uses UnityEditor and expects the refusal text. It then checks that LampMain.cs is still on disk. I assume the package helper generates LampMain.cs, which is worth confirming. Finally it checks that the lock still says 1.1.0. The installer removes `existing` from `lck.packages` before the checks, so I need to confirm that the lock is not saved on the refusal path.

The uninstall refusal comes from the dependency scan doing a plain `Contains(ns)` over .cs and serialized asset files. A baked namespace ending in "_tool" is a prefix of one ending in "_toolkit", so it gets matched. I will switch to a regex that requires the match not to be preceded by a word character or a dot and not to be followed by a word character. I am choosing that over splitting on dots because the text may be YAML as well as C#. To cut repetition in the tests, I will add a small helper that packages and publishes several of alice's world scripts, each from its own folder. The uninstall test installs Tool and Toolkit and expects "Uninstalled alice.tool." from the relevant Uninstall button. Which index that button has depends on the list order, so I should check it against how the window sorts its rows.

The same "delete before you have the replacement" pattern appears in the tools window's Pull & overwrite, and its test lives elsewhere. While I am in the store window I also want to destroy the cached thumbnail textures before clearing `_thumbs` on refresh, so they are not leaked.